The automatic movements that the movement logic inserts no longer fit the current signature of AddMovementDto. These are the automatic start of attendance and the automatic task close, each placed one second before the triggering movement. The zero they pass after the coordinates is probably the wrong numeric type now, which breaks the build. These movements must keep being created with the same values.

There are three call sites that build a movement through AddMovementDto at movement.Date.AddSeconds(-1). Two carry the note "Inicio de assiduidade automático" and one carries "Fecho de tarefa automático com movimento de assiduidade". Each passes Convert.ToDecimal(0) in the slot right after movement.Latitude.Value and movement.Longitude.Value. The surrounding project is being reshaped: pages now reach DbMethods through TimeTrackLogic.Logic, and TreeChildType members are singular. So the parameter type for that slot has probably moved away from decimal. A decimal argument does not convert implicitly to double or float, so these calls stop compiling.

I could swap in Convert.ToDouble(0) or a cast. That would just tie the calls to a type guess again. A plain literal 0 converts implicitly to any numeric parameter type, so it states the intent (zero) and survives further type changes. Behaviour stays the same because the value is zero either way. All other arguments stay as they are, including the .Value reads on latitude and longitude. I still need to search the other callers of AddMovementDto for the same Convert.ToDecimal(0) pattern and check the method's actual parameter type. A test should pin down that both automatic attendance starts and the automatic task stop (Oids.idMovimentsTypeTaskStop, carrying the previous WorkCode) are still inserted one second earlier, with zero in that field.